The strategy manager panel describes each strategy in two different ways. The manager keeps its own per-strategy item, and that item is what its events report. The table rows hold a separate wrapper object. So a row cannot carry the same object the manager hands out, and code that moves between the manager and the table has to translate between the two. The item's current name is also too generic to say that it belongs to the manager panel. I want one clearly named item type, shared by the manager, its events and the table rows, with no change in how strategies behave.

Today StrategyManager keeps a Dictionary<Strategy, StrategyItem>. When a strategy is added it builds a StrategyItem from the strategy and the next index, and every event it raises carries that StrategyItem: StrategyAdded, StrategyRemoved, StrategyStateChanged, SelectedStrategyChanged, StrategySettingsChanged, StrategyScriptUpdated and StrategyLogAdded. SelectedStrategy, UpdateStrategy and CopySettings use the same type. So do the three summary properties that scan strategies.Values with Any for IsRunning and NewVersionAvailable. Meanwhile StrategyRow stores a StrategyWrapper and sets DataObject to that same wrapper, so table code reading the row's data object gets an object of a different type from the one the manager publishes.

That split is the real problem. Two types describe one strategy instance, and anything linking a selected row back to the manager, or an event back to a row, has to look things up or convert. The name StrategyItem also says nothing about where it belongs. I suspect it could be confused with other item-like types on the platform, but I have not checked that.

My plan is to have one type, StrategyManagerItem, in the StrategyManagerPanel namespace, and use it on both sides. The manager stores it and raises it. The row takes it in its constructor and exposes it. One option the code suggests is to keep StrategyWrapper for rows and have the manager give each row a wrapper around its item. That keeps two objects for one strategy, and the table and the manager could drift apart on state such as IsRunning. Another option is to leave the name StrategyItem and only point the row at it. That removes the duplication but leaves the vague name, so I would rather settle the name now, while I am touching every use anyway.

Inside StrategyManager this is a pure type change. The dictionary, the construction in the add path, the order of storing the item before StrategyAdded fires, the running-state check in UpdateStrategy, and the single copied-settings slot in CopySettings all stay as they are. The lambdas passed to Any only change their parameter type. In StrategyRow I will keep the property name StrategyWrapper and its private setter so existing readers of the row still compile. Only its type changes. The row's file needs a using for StrategyManagerPanel. The row's column definitions also move from TableComparingType.Alphabetic to TableComparingType.String. That probably follows a change to the table enum, and I still need to check that String sorts text columns the way Alphabetic did.

Beyond these two files, every subscriber to the manager's events and everything that reads SelectedStrategy still needs a look, because their handler signatures name the old type. The same goes for anything that constructs a StrategyRow or casts a row's DataObject to StrategyWrapper. The nullable StrategyWrapper property on rows built with the parameterless constructor stays null, as before, so any null checks around it should keep working.

A test should show three things. First, the object delivered by StrategyAdded is the same instance the manager stores and later reports through StrategyStateChanged and StrategyRemoved. Second, a StrategyRow built from that item returns the same instance from both StrategyWrapper and DataObject. Third, the Any-based summary properties still reflect the IsRunning and NewVersionAvailable values of the stored items. Beyond that, the project building cleanly is the main check that no old type name is left behind.